The scene offers buttons for weapon types the game has no class for: gun, gravity gun, hook, thumbtack, fist, death ray, laser, grenade launcher and acid. Pressing one cannot give a working prefab. Only weapons the game can actually build should get a button.

The Weapons class builds one prefab per weapon type that has a class. It sets plain placeholder numbers, the children the code looks up by component, collider or tag, and the animation events it waits for. Its summary presents the missing types as pending work: add a method and a line in Assign once their class exists. Meanwhile the scene probably still builds a button for every weapon type, so those nine types show up with nothing behind them. I want the scene to skip any type that Weapons has no prefab for, and I want the summary to state that plainly rather than read as a to-do.

The button code lives elsewhere and still needs a look. The likely approach is to drive the list of buttons from the types Weapons actually assigns, rather than from the full enum, so the two cannot drift apart. A test should check that every button in the scene maps to a built prefab, and that no type without a class gets a button.